The shared helper code for the Android app has been renamed. The menu bar, the list view adapter, the general utility class, the font weight enum, the white colour constant and the app-wide media service with its lock-screen callback helpers no longer carry their old NML/NMLW names. The category page still refers to the old names and to a library namespace import, so it no longer builds. The page should compile against the renamed shared code with no change in behaviour. Playback events, the lock-screen notification, the toolbar icon and the empty/offline list view must all work as before.

The category page leans on a handful of shared helpers. It holds an `NMLMenuBar` field and builds it in `InitMenuToolBar`, and it fills the list through an `NMLListViewAdapter`. It calls `NMLUtility.CheckNetwork` and `NMLUtility.ConvertDPToPixels`, and it draws font icons with `AndroidColors.NMLColorWhite` and `NMLFontWeight`. It also subscribes to `App.Current.NMLWMediaService`. All of these now have new names in the shared code. The menu bar, media service and callback helpers show the same renames on the playlist page, `HomePage` and the region page, so this page is one of several to bring in line. I am keeping it a pure rename with no logic change.

The part that needs the most care is the media event wiring. In the stop handler, when `ScreenUtility.isDeviceLocked` is false, the page removes four handlers: `MediaEnded`, `MediaPrepared`, `ErrorCatched` and `MediaPlayingState`. It then clears `EventHanlderLoaded`. When the device is locked, the handlers stay attached. The page then builds a lock-screen notification through the compat callback when `(int)SdkInt <= 20`, and through the regular callback otherwise. The resume path attaches the same four handlers only while `EventHanlderLoaded` is false. Every `+=` and its matching `-=` must point at the same renamed service property. If one side were left behind, the page could attach handlers it never removes and fire them twice on the next resume. The SDK comparison stays exactly as it is; I only change the class names on either side of it.

I also drop the `using RalreLor.Droid.Lib` import. The renamed types probably resolve from the page's own namespace now. Before I remove it, I need to check whether anything else the page uses came only from that namespace: `ScreenUtility`, `FontIconDrawable`, `Globals`, `AndroidColors`, `CategoryModel` and `TrackListModel`. The compiler will tell me quickly. I leave the local identifiers alone: `NMLToolBar`, `NMLMenuToolBar` and `NMLmainMenu`. I also leave `Resource.Id.NMLMenuToolbar`, because that id comes from the layout and the other pages keep the same field names. Renaming the id would force a layout change for no gain.

Another route would be to put using-aliases at the top that map the old names to the new types. That would make this file tiny, but the code base would then carry two spellings of every helper, and the other pages are already moving to the new names directly. So I replace the references in place, the way the other activities do.

The behaviour around the renamed calls stays as it is. The back icon is drawn at size 48 and then resized to 24 times the integer screen density when `ScreenDensity > 0`. The empty and offline views size the list from its height and width minus 30 dp. The offline image height is the screen width minus 60 dp, capped at 120 dp, using the `Bold` font weight for the icon. The network check still runs before the request, and `Globals.NetworkBroken` still decides the branch. The adapter is created inside the try that stops the loading spinner.

For verification, the first bar is that the project compiles with no leftover references to the old names in this file. Beyond that, a test or manual pass should confirm that opening the page, going to the background while unlocked, and returning attaches each media handler exactly once. A track ending should trigger `HandleMediaEnded` a single time. Stopping while the screen is locked should produce the lock-screen notification on both the low-SDK and the newer path. Finally, the offline placeholder should still appear with the capped icon size when the network is down.